The method that builds the next output file name from the database counter uses cryptic local names: `r` for the counter value, `s` for the candidate name, and `filesnfx` for the fixed part of the name. Anyone reading or maintaining this loop has to work out what each one holds. The variables should have descriptive names so the file-naming logic can be read at a glance. The behaviour must stay exactly the same: the same names are produced, the same existing files are skipped, and the same over-length rejection applies.

Inside the try block, the method takes the part of `callaza_a_sFileName` before its last `callaza_a_iLength` characters and keeps it in `filesnfx`. It then reads the `VAL` column into `r` whenever `CALLAZA_LogErrCode` is "0". If `r` is longer than `callaza_a_iLength`, it shows the business error message and breaks out. Otherwise it pads `r` with zeros into `s`. It skips to the next pass when that file already exists under `callaza_a_sPathOut` with `callaza_a_sExt`, and if not it assigns the name to `a_sFileName` and returns true. The names give no hint of any of this, and `filesnfx` even reads like "suffix" although it holds the leading part.

I'll rename them to `number`, `fileName` and `filePrefix`. This is a pure rename. The initial values stay the same (`number` starts as "", `fileName` is declared without a value), and every use inside the loop switches to the new name. I'm not restructuring anything, because the continue/break flow and the length check carry meaning that the existing comment explains.

I still need to check that no other local in the method already uses one of these three names, since that would cause a compile error or change which variable a reference points to. The method's output parameter `a_sFileName` is distinct from `fileName`, so they don't collide. No other files are involved. Existing tests should pass unchanged. A test worth adding would check that a counter value shorter than the length comes back zero-padded after the prefix, and that an over-length value is still rejected.